The menu screens sit too low and are spread out. The title is far down the window and there is a wide gap between entries. I want the title and entries raised and packed tightly together, so the menu looks compact and leaves more room below it.

In Update, every frame, each menu entry is centred horizontally on the viewport width. Entries stack downward from y = 250, and each step adds the entry's DrawRectangleSize.Y plus a fixed 20 pixels. Draw places the title's centre at y = 120. I will move the stack start to 175, drop the extra 20 so each entry begins where the previous rectangle ends, and raise the title to 80 so it stays above the first entry. I am keeping the fixed pixel offsets the code already uses rather than deriving positions from the viewport height. That keeps the change small, and the horizontal centring stays as it is.

With no gap, adjacent DrawRectangles now touch. Any mouse hit-testing against them probably has no dead zone, so a pointer between items always selects one. That needs a check. Tests that click or hover menu entries by screen coordinate have to move too: the host, settings and quit positions shift upward, and entries are now spaced one entry height apart. Tests should pin that those new points select the intended entry.